Several UI list handlers work out the local player's PhotonView ID as player ID × 1000 + 1 and keep it in variables named as if they held a player ID: `CurrentPlayerID`, `playerId`, `actorId`, `myPlayerId`. Some locals are also PascalCase, such as `PlayerView`, and one actor is called "enemy" when it is just the chosen actor. These names mislead anyone reading or changing the code. The variables should be named after what they hold, in the usual local casing, with no change in behaviour.

In `onGotoSpot`, the value `(PhotonNetwork.player.ID*1000)+1` is stored in `CurrentPlayerID`. It is then passed to `PhotonView.Find`, and the result goes into `PlayerView`. That value is a view ID, not a player ID, so the name invites someone to compare it with `PhotonNetwork.player.ID` or pass it where a player ID is expected. The PascalCase on both locals also makes them read like types or properties. I will rename them to `playerViewId` and `playerView`. The distance calculation, the DOTween sequence and the auto-cam callbacks keep working exactly as they do now.

The same ×1000+1 lookup is written out in `ActorsList`, `ViewsList` and `PrimitivesList`, under names like `actorId`, `playerId` and `myPlayerId`. I will rename those to `actorViewId`, `playerViewId` and `myViewId`. I will also rename `enemyActorPV` to `targetActorPV` and `np` to `targetPosition`. Nothing in this code shows the actor is hostile, so "target" describes it better.

The code suggests pulling the repeated formula into one shared helper. I am not doing that here. A helper would add a new member and touch more files, and a rename-only change is easy to review. Because only local names change, there are no edge cases to handle. In particular, `onGotoSpot` still does not null-check the found view, which I leave as it is. The comments about the ID layout stay valid. A test would only need to confirm the moves still target the same views, for example player 3 resolving to view 3001.